Characters holding a weapon in both-hands display mode get the wrong attach points. The held-weapon placement logic runs for one-hand mode instead. The minor weapon's slot also resolves without its equip type. The sword/blade check can crash when no weapon is equipped. Weapons should attach correctly in both modes.

The method resolving attach points has a branch for the "holding a weapon" pose. Per the comment above it, one-hand mode should only raise one hand. Yet the guard tests `takeWeaponMode == TakeWeaponMode.OneHand`, so the both-hands special placement is applied to one-hand mode, and both-hands mode falls through to other handling. I'll flip the guard to `BothHands`. Inside that branch, the minor weapon path calls `GetAttachPoint(minorWeaponType)` without the equip type. The neighbouring fallback calls `GetAttachPoint(type, modelID)`, so I'll pass `type` alongside `minorWeaponType` to stay consistent. That should pick the type-aware lookup; I still need to confirm which overload that call binds to.

The local `IsSwordOrBlade` dereferences `weapon.Type` unconditionally. An empty hand slot can probably pass null here. Returning false for null is the natural answer, since "no weapon" is not a sword. A test should pin down attach points for one-hand versus both-hands modes with major and minor weapons, plus the empty-slot case.